The catalog import "apply" step on the catalog service no longer builds against the current service contract and repositories. It still uses an old method name, an old session helper and the old repository fields. It also matches the default price list against the session's user id instead of its branch. I want this step to use the current API, like its sibling members do. It should keep its behaviour: per-row results, auto-created categories, unit lookup and a default list price for each saved product. A missing active business should fail with the same error code the other catalog methods now use.

Right now the import method is called GuardarCatalogoDesdeImportacionAsync. It opens with a `Sesion()` call that returns a business id and a user id. It reads categories through `_repoCategorias`, branches through `_repoSucursales`, price lists through `_repoListasPrecio` and units through `_repoUnidades`. When there is no business it returns `Falla("No hay negocio activo")` with no error code. The rest of the partial class has moved on. The product save path now reads the business from `ObtenerNegocioSucursalActivosAsync()` and reports `CodigosError.DatosInvalidos` for its validation failures. The old helpers it leaned on are being moved out of the build. So this file is left pointing at fields and a helper that the current class probably no longer declares, and it needs to bind to the current names.

The fix is a rename pass, not a rewrite. The method takes the contract's name, AplicarImportacionConfirmadaAsync. The session comes from `ObtenerNegocioSucursalActivosAsync()`. The repositories map onto the fields the class holds now. Categories and category creation go to `_repositorioCatalogo`, branch listing to `_repositorioNegocio`, list lookups and price writes to `_repositorioListas`, and units to `_repositorioUnidadMedida`. The missing-business failure gains `CodigosError.DatosInvalidos`, so callers can tell it apart the same way they do for product saves. The `Dominio.Constants` import no longer seems needed. I still need to confirm where `CodigosError` resolves from now, probably one of the remaining imports.

I could wrap the old repositories or keep a shim for `Sesion()`. That would only keep two vocabularies alive in one partial class, when the other pieces already speak the new one. A straight rebinding keeps the row loop, the category map, the unit map and the pricing untouched, and that is what I want to keep.

The branch lookup is the part that changes meaning. The old code compared `s.SucursalId` with the user id from the session. It picked up a per-branch list only if a branch happened to share that id, which would almost never happen. The new helper's second element is probably the active branch id, even though the local still carries the name `usuarioId`. I need to check that tuple's shape before I trust the comparison. I'll reword the comment to say the session's branch supplies its default list when it has one. The fallback stays as it is: if no branch list is found, the global default from `ObtenerPredeterminadaAsync` is used. Both lookups stay inside the existing try, so a repository failure still leaves the import running without auto-pricing.

Other edge cases stay as they are. The category map is keyed case-insensitively without trimming, so only the first of two names that differ by case gets used. When a unit's code equals another unit's name, the unit read later takes the key. A price only goes to the list when `PrecioVenta` is above zero. It is rounded to cents, and a failed price write only logs a warning. I also need to find the callers of the old method name across the project, and the interface declaration, and update them.

Tests should pin down a few things. With no active business, the call fails with `DatosInvalidos`. When the active branch has a `ListaPrecioDefaultId`, prices go to that list. When it has none, they go to the global default. A zero price writes nothing to any list. An unknown category name creates one category through the catalog repository, and later rows with the same name in a different case reuse it.